The graph editing control can't be constructed directly around an existing canvas. Hosting code has to build it in several steps, and those steps can leave the pens, selection lists or edit mode unset. I want one way to create a control that is bound to a given canvas and ready to draw and edit straight away.

The control class already has an existing constructor and a Dispose override. Neither gives callers a way to hand over a Canvas and get back a fully prepared control. A working control needs quite a lot of state. It needs the dashed box-select pen, the orange selection pen, the dotted dragging pen and the translucent lime-green wire-connect highlight brush. It also needs empty selected_nodes_ and selected_comments_ lists and a starting EditMode_Normal. After that it has to run InitializeComponent, hook Resources.ResourcesDisposed to OnResourcesDisposed with resources_ set to true, and finally call RegisterData(canvas).

I'll put all of that into a new constructor that takes the canvas, rather than relying on a separate setup call that callers can forget. Order matters here. The pens, lists and edit mode must exist before InitializeComponent, and RegisterData has to come last, once everything else is in place. The edit modes, markers and connections are getting their constructors in other files, so this fits the same pattern.

Tests should check a few things. A freshly built control should have empty selections and the normal edit mode. Its canvas should be registered. Its resource flag should flip when resources are disposed.